In the account picker form, the field that holds the caller's CRMON.UpdateCRM object is named _AccountId. This makes _AccountId._AccountId read as if it were a Guid nested in another Guid. The field should be renamed so it clearly reads as the object the chosen account id is written back into. Behaviour must not change.

The AccountList form takes a CRMON.UpdateCRM instance in its constructor and keeps it in a field called _AccountId. It also keeps the business entities and the CrmService it is given. When the user picks a row, the form casts the selected entity to DynamicEntity and builds a Guid from its "accountid" property. It writes that Guid into _AccountId._AccountId and then closes. The field is only a way to pass a value back to the caller, but its name matches the Guid member on UpdateCRM. That makes the assignment confusing to read.

I'm renaming the field to _ReturningAccountId, at its declaration, in the constructor assignment, and at the write-back. I'm leaving the UpdateCRM member _AccountId alone, because the caller probably reads it after the form closes. Renaming it would reach into other code. The field is private, so nothing outside the form should need changing. The rename fits the other descriptive renames going in alongside it, such as fileExtension and dynamicEntity. A test only needs to check that choosing an account still sets the passed-in object's _AccountId to the selected entity's accountid.